Loading an old version 2 shape, whether as a .vsh file or from Remote Shape's undo data, produces ramp handles with X at 0.2 and 0.8, while the handles' Y values and everything else use a 0..100 scale. The handles end up squeezed against the edge and the ramp looks wrong. Converted version 2 shapes should get handles at 20 and 80, matching how version 3 shapes store them.

In this version 2 conversion branch, once RampInner is set, I give each side's handles X values of 0.2f and 0.8f. The Y values are interpolated between that side's low value and RampInner using literal 0.2f and 0.8f factors, so they already sit on the 0..100 scale. Only the X values are on a 0..1 scale, which is the mismatch. Here the fix is just to set the X values to 20f and 80f. The Y formulas do not read the X fields, so they stay as they are. The Remote Shape conversion is different: it computes Y from the X field itself, so changing X to 20 there also needs a division by 100f, or Y's distance from the low value would jump by a factor of 100. I am changing both readers together so they agree.

A test should build a version 2 payload with low left 10 and high 90 and load it through both ShapeData.FromBytes and VShapeData.CreateFromBytes. It should check that the handles come out at 20 and 80, and that LY1 is 26 and LY2 is 74, which confirms the Y values did not shift.